Strings longer than fifteen characters break in 64-bit processes. Once the text moves into its heap buffer, reading the buffer pointer back keeps only the low 32 bits, so later reads, appends and frees go to the wrong address and crash or corrupt memory. The full pointer must survive so long strings work on 64-bit as they do on 32-bit.

These string helpers look at the capacity field at offset 24 of the object. When it is 16 or more, the text lives on the heap, and the pointer at offset 4 is read as an int and then widened to IntPtr. On a 32-bit process that is harmless. On 64-bit the upper half of the address is lost, so any string that has grown past the inline buffer hands back a bad pointer. The same read pattern turns up in four places in this file, and each one needs fixing.

I'll read the slot as a full IntPtr at the same offset and leave the capacity check alone. It still needs checking whether the code that writes that pointer stores all eight bytes. The offsets 4 and 24 are 32-bit layout, and an 8-byte pointer at offset 4 ends at 12. That probably still fits inside the inline area before the length and capacity fields, but I should confirm it. A test should build a string of 20 characters so it goes to the heap, check its length and contents, and grow it again. The second growth copies from the first heap buffer and frees it, which only works if the full pointer is kept.